In the buy/sell panel's star rating display, half stars overwrite the full stars instead of appearing after them. A level that should show some full stars followed by some half stars shows only half stars in the leading slots. The rating should show full stars first, then half stars in the next slots, so it matches the level.

Right now the loop over _lessStarNum writes the "tck_2" sprite to t.GetChild(i), starting from index 0. Those are the same children the full-star pass has already filled, so half stars overwrite the full stars at the same positions. The guard i<5 only limits how many half stars get written. It does nothing about where they go. _halfStarNum is incremented on every iteration but never used for placement, and that looks like the slip. The fix is to write at child index _halfStarNum instead.

This only works if _halfStarNum starts out equal to the number of full-star slots already used. That probably means it is set from _fullStarNum before this loop, and I need to confirm that. The bound also moves onto _halfStarNum<5. So once five slots are filled, any extra half stars are dropped and nothing indexes past the fifth child. A test should check a level that mixes full and half stars and confirm the full sprites stay in place, followed by half sprites. It should also check a level whose half stars would overflow past five slots.